Two event tests are skipped: the rascal house breeding test and the hide-and-seek character test. Each passes on its own but fails in the full run of the shared island, after other areas' tests have run. As a result, the event buildings and the hide-and-seek event have no coverage in the real run. The rascal test also cheats: it places the house straight through a purchase call instead of the way a player does it.

I want both tests enabled and reliable in the full run. The rascal house should be placed the way the player places it, and the test should fail if the run throws any exception.

The rascal test sets two corn and opens the shop dialog only so the purchase has a dialog to start from. It then calls `GameController.ItemPurchase` for `RASCALEVENTHOUSE` on `OpenCell(0)`, pushes the decide button directly and runs two frames. The `Drag` helper takes two transforms. It presses at the item's position through the UI camera and moves and releases at the target through the game camera. Both this test and the hide-and-seek test carry a Skip that says they fail once other areas have used the shared island.

The likely cause is that the island is not in a clean state when these tests start. A dialog may still be in front, touches may be blocked, or a moving mode may be left over. Also, `OpenCell(0)` is fixed, and the cell near the view may be where other tests' taps land, so the house and those taps get in each other's way. I don't want to add more shortcuts. I'd rather make the test wait for a clear island and walk the path the player takes. That path is: the event present sits in the box, the SHOP button opens the shop, the event item's button opens the merchant dialog, and its buy button takes the house out into moving mode. A small `Idle` predicate expresses "no forefront panel, touches allowed, not moving", and the test waits on it before starting and again after the reward has been scored.

The house needs a home that other tests are unlikely to touch. I'll pick the map grid farthest from the game camera's position among cells where the game itself would let it stand. The touch controller's `CheckNearPoint` must map the cell's point back to that same cell, and `IsSpaced` must hold for the house's edge length. Grabbing the house also needs care. Its own position may be hidden behind another object, so I'll sample a small grid of points around the `CompletionItem` and take the first one whose ray from the game camera hits the house's `ObjectManager`. For that, `Drag` has to accept a starting camera and world points, and the corn drag then passes the UI camera explicitly. The purchase needs level 10, so the test raises the level if it is below that. After the drag I'll check that the house's coord is the chosen cell. After deciding, I'll check that moving mode has ended and that the map holds the house at that cell.

Several pieces of the host setup probably need to change with this. Now that the real pop-up and reward flow run, the breed pop-up likely needs an `Animation` component. The reward icon prefab likely needs its `UIGetItemOption`, `BackLight` and `Particle` children. The rascal house probably needs a `RascalEventHouse` wired in, since the states of its cat read it. In `CameraOf`, when more than one camera meets a target first, the one nearer to it along x should win, so that taps on the far house go through the right camera. I still need to check whether the hide-and-seek test needs anything beyond the shared fixes.

There are edge cases to cover. The box count must come back to what it was before placement, because the present leaves the box. The corn is set only after the house stands, so nothing in the purchase flow can use it. The pop-up should close after the corn is dropped onto the house. The `First` calls will throw if no cell or visible point exists, and that is an acceptable loud failure.

The test should pin down the following: the house is placed on the chosen cell and the box count is unchanged, the house is breedable, the corn drag starts a breed, closes the pop-up and leaves one corn, and the collected item raises the total by five. Finally, the island must return to idle, and `Host.Exceptions` must be unchanged from the start, with the fixture log shown when it isn't.